Backing up and restoring the external ERP link settings loses or corrupts data. A value that contains an apostrophe, a double quote, a backslash or a pipe breaks the generated SQL or JSON. Restoring one table also picks up statements for other tables whose names contain it, for example GERP_MAP_TABLE and GERP_MAP_TABLE_DTL. A row with an empty field in a middle column produces an invalid INSERT. A table that cannot be read can crash the run. The backup message also wipes the earlier status log. Each table should round-trip exactly and independently.

Both the text backup and the JSON backup build SQL and JSON by joining strings. In the text path, every column value goes into `insertValues` as `'` + value + `'` with no escaping. A CONFIG_INFO such as `Password='p@ss'` or a condition like `STAT = 'Y'` therefore ends the literal early. The JSON export has the same flaw. It wraps values in hand-placed quotes and swaps `'` for `''''` or `\'`. Double quotes and backslashes pass through unescaped, so the document either fails to parse or reads back different text. The import path pulls values from `rowObj` and again drops them raw into INSERT text.

On restore, the saved file is cut with `Split('|')`. A row is kept for a table when `splitTb[j].Contains(tableName)`. That breaks in two ways. Any value containing `|` gets chopped into pieces. The table name GERP_MAP_TABLE is a prefix of GERP_MAP_TABLE_DTL, so restoring the first also collects DELETE and INSERT statements meant for the second. I plan to split on the exact separator the backup writes between statements, `"\r\n | "`, using StringSplitOptions.None. Then I keep a chunk only if it starts with `DELETE FROM <table>;` or `INSERT INTO <table>(`. That anchors the match to the statement's own target table, not to any text that happens to appear inside it. I rejected a regex or a smarter Contains because the backup writer controls the format exactly, so a prefix check is enough.

For escaping, each value placed in a SQL literal gets `'` doubled, in the text export, in the fallback branch and on the JSON import side. In the JSON import I apply the doubling after the `Substring(1, len-2)` that strips the wrapping quotes, not before. For the JSON export I want a real encoder rather than more manual Replace calls. Newtonsoft's `JsonConvert.ToString` handles quotes, backslashes and control characters. Its quote-char overload lets me keep the existing single-quoted form for the wrapped-value column and for COL_COND_VALUE. That matters because the import still trims the first and last character of the wrapped value. Other columns get the ordinary double-quoted form. I still need to confirm that the parser on the read side accepts single-quoted strings, as Json.NET does by default.

I also found a plain SQL bug on import. When a non-last column is empty, the code appends `''` without the trailing ` , `. The next value then sits right against it and the INSERT is invalid. Both empty branches need the separator.

There are smaller issues too. `get테이블컬럼조회` and `get상세정보조회` return through out parameters that may be null. The text export only checks `dtColumns.Rows.Count`, and the JSON export only checks `dtInfo`. So I'll test both for null and report the table as missing, which covers the failed-query case too. The backup-complete message assigns `tbERPStatus.Text` and erases the earlier per-table lines before `set로그기록` writes them. It should append.

A test should back up and restore all four tables, GERP_DSN_INFO, GERP_MAP_TABLE, GERP_MAP_TABLE_DTL and GSYS_ENV_CO. The test data should include apostrophes, double quotes, a backslash path and an empty middle column. It should check the exact statements written, with doubled quotes. It should also check that each table's contents after restore match the original, with no rows taken from a similarly named table. Related transaction and connection cleanup elsewhere probably affects whether a failed statement leaves partial data, so the test should watch for that as well.